Two style sheet editor behaviours have no test coverage. When a rule is added through the editor's presenter, the caller should get back the rule that was just stored, not some other match. When the Add/Update button state is worked out for a rule whose search term has a percent sign (such as "50%"), the editor should still find the existing row and offer "Update" with that row's unique id. Both need regression tests so they stay correct.

The presenter's AddOrUpdate returns an Either wrapping the stored choice, and nothing checks that the returned value is the rule just saved. I'll use the existing helpers in this test class: Store a StyleDefinition.Empty with the House id, add "colour" → "color" under CheckTypes.PreferredSpelling, then assert two things. The returned search term must be "colour", and its UniqueId must match the single entry Choices reports for that check. The second assertion matters more: it pins the identity of the returned rule, not just its text. I'll use the AlwaysFindStyleSheetEditorPresenter variant so the lookup path is exercised without depending on how a specific presenter is set up.

The second case concerns StyleSheetEditorDataTableHelper.GetButtonAndRowUniqueId. Row lookup over a DataTable probably goes through a filter expression, and "%" is a wildcard in LIKE patterns there. That makes such terms a likely trouble spot, so a regression test should fix the expected result. I'll build a small DataTable with the CheckOrGroup, SearchFor, ReplaceWith and UniqueId columns and add one "Preferred spelling" row for "50%" → "50 per cent" with a fresh Guid. The test asserts the button text is "Update" and the returned id equals StyleUniqueId.New of that Guid. Whether the helper's matching needs any escaping is something I still need to confirm against its implementation. Only this test file changes.